When a completed download's offline-recovery backup fails to enrol (for example because the hub did not yet know the account), nothing ever retries it. That lesson stays without recovery protection. After the user signs in, those downloads should be enrolled automatically so that recovery works for them later.

Today AuthenticationService.EnsureAuthenticatedAsync sets session.User, publishes the profile to AccountSessionService, refreshes notifications and returns true. DownloadService swallows any exception from recovery enrolment after a download completes, so a lesson downloaded before the hub knew the account simply has no backup. Sign-in is the natural moment to fix that, because it is when the hub learns the account. So I inject IOfflineRecoveryService into AuthenticationService and, after the notification refresh, call recovery.EnrollExistingDownloadsAsync(). I don't await it, because returning true shouldn't wait on a sweep over every download. I chain .Observe() from GarnoNor.Core.Diagnostics so a failure is handled rather than lost as an unobserved task, which needs the new using.

The comment in DownloadService's catch should then say the enrolment is retried at the next sign-in. The DI registration for AuthenticationService probably resolves the new constructor parameter automatically, but I should check that IOfflineRecoveryService is registered. A test should pin down that signing in starts enrolment for completed downloads that lack a backup, and that a failure in that sweep doesn't make sign-in fail.